Project exports and imports break when the two machines use different number formats. Numeric attribute values are written using the exporting machine's current culture, and the import parses them with the importing machine's culture. A value like 3,5 exported on a German machine fails to parse, or is read as the wrong number, on an English machine, and the reverse happens too. Numbers should be written in a culture-independent form so exports move cleanly between machines. Existing exports written in a local culture must still import.

Right now GetCorrectValue turns every non-date, non-array value into text with value.ToString(), which uses the current culture. On the import side, TransformToNAttrType calls double.Parse and decimal.Parse without a provider, so the reading machine's culture decides how the text is read. The decimal separator is therefore tied to whichever machine happens to run each step. When the two differ, the parse throws, because nothing there catches it. Or it quietly reads the wrong value, for example when "1,5" is taken as a group separator and becomes 15.

I want the export to write numbers in the invariant culture. GetCorrectValue has other callers that may rely on current-culture text, so I don't change its default. Instead I add an optional IFormatProvider that defaults to null and switch to Convert.ToString(value, provider). A null provider gives the same current-culture result as ToString, so other callers keep their behaviour. Only the export call in the attribute-building loop passes CultureInfo.InvariantCulture. Integers are unaffected in practice.

For reading, I try the invariant form first with NumberStyles.Float, and fall back to the current-culture Parse for older exports. There is an ambiguity here. An old current-culture file containing "1,234" does not parse under Float, because Float does not allow thousands separators, so it reaches the fallback. A value like "1.5" written by a comma-culture machine cannot occur. The remaining risk is a legacy value that happens to be valid in the invariant form but meant something else; I accept that. A test should round-trip a double and a decimal under a comma culture such as de-DE. It should also check that a legacy "3,5" still imports under de-DE, and that malformed text still throws.